This file is hard to read because its code is cluttered with noise. Values already handled as plain objects are cast to object again: the fields of list cells are cast before null checks, before being passed on, and before being used to build new cells. The result of the matrix element getter is cast before it goes to the predicate. The fresh-name loop also copies the int-to-string function into a local on every pass for no reason. The file should read cleanly with the same behaviour throughout, in line with the tidy-up under way in the neighbouring files.

The helpers here walk cons lists built from Mpl.__ne7ac0786668e0ff0f02b62bd cells. The pair check tests whether a list has exactly two elements and, if so, returns a fresh two-element list. expr_in tests membership through expr_eq. allTrue recurses down a list while the predicate holds. The matrix scan stops on the first element whose predicate returns null. The fresh-name loop keeps trying baseName plus a counter until freeOf accepts a candidate. The two lambda-renaming branches look for a single-parameter lambda. Almost every access to cell.Field1 or cell.Field2 carries an explicit (object) cast, and the matrix scan casts the result of mcd_get_2 the same way. Those casts add nothing. The values already flow into object-typed slots: arguments to expr_eq, expr_in, allTrue and betaReduce, the first argument of a new cell, the argument to Call_1<object, object>, and the operand of a null comparison.

One cast needs real care. A cast on the left of == null could matter if the field's declared type defined its own equality operator, because dropping the cast would switch from a reference check to that operator. So before touching those comparisons I confirm that Field1 and Field2 on the cell type are declared as object. If they are, (object)x == null and x == null compile to the same reference comparison. The argument casts are harmless for the same reason: the target parameters are object, so overload resolution does not change. For mcd_get_2 the call site passes into Call_1<object, object>, so its argument converts to object implicitly whatever the getter returns.

In the fresh-name loop, the local intToStr is assigned from int_to_str on every iteration and used once. Calling through int_to_str directly changes nothing as long as int_to_str cannot change between that read and the call. Nothing in that expression writes to it, so the inlined form behaves the same.

I am deliberately not removing every cast. The (object)null arguments and the (object)new ... wrappers around the nested cell constructions stay as they are. Whether those are redundant depends on the cell constructor's signature, and I have not checked it, so I keep the cleanup to casts that are plainly no-ops. I also leave the casts to the cell type, to Mcd.MatVal and to Mpl.Run.Function in place; those are real downcasts and must stay. The surrounding files get the same treatment in parallel: redundant object casts go, and needless aliases such as captured, fn and list are dropped in mo, mq and the parser combinators. This file should match that style.

None of the edge cases should change. The pair check still requires rest to be non-null and second.Field2 to be null, and it still builds new cells instead of returning the original ones. expr_in still returns Mpl.True.singleton on the first expr_eq hit and null at the end of the list. allTrue still returns null as soon as the predicate returns null. The matrix scan still advances col only while the predicate is non-null. The fresh-name counter still starts at 0. Each lambda-renaming branch still fires only when its list has exactly one element.

Since the change is meant to preserve behaviour, the tests should pin down the behaviour that must not move. The pair check should return a new list equal in content but not identical to the input for two elements, and fall through for one or three. expr_in should find an element that is equal by expr_eq even when it is a different instance, and return null when the element is missing. allTrue should cover an empty list, an all-true list and a list that fails part-way. The fresh-name helper should give "x0" when it is free and "x1" when "x0" occurs in the expression. A build of the whole project should also confirm that no overload resolution shifted.